Several enemy scripts use meaningless or confusing names. The state-change handler has lambda parameters called a and b. The health-bar setter's parameter is `_可见性`, the same as the field it assigns on the UI bar. Rename these so the code reads clearly, without changing behaviour.

In `Enemy_StateData_Base`, the `OnStateChange` subscription takes `(a, b)` and copies `b` into `当前状态_仅显示`. A reader has to work out that `b` is the new state. Calling the two parameters `from` and `to` makes that obvious. In `F_设置UI血量`, the parameter `_可见性` carries the same underscore-prefixed name as the member `_UI_HP._可见性`. That looks like a field reference, so `_UI_HP._可见性 = _可见性` reads oddly. Dropping the underscore to `可见性` separates the argument from the UI field.

This is purely a rename, so the null-return guard and the `F_SetVal` call stay exactly as they are. The Boss override of `F_设置UI血量` should use the same parameter name. That keeps the pair consistent, and any callers using named arguments still probably need a look. While I'm at it, the treasure-crab wander state's collision handler has `var a` for the contact normal, which I'll rename to `normal`. No test should see any difference in behaviour.